When a timed exam runs out and the app grades it automatically, written answers are sometimes not counted as wrong. This happens when a question leaves one or more of its four accepted answers empty. Students then get a wrong-answer count that is too low, and the totals do not add up. It affects both the month exam and the video exam. Separately, if the connection or database fails during that automatic grading, the app gives the student no message. Wanted: wrong written answers are counted correctly no matter how many accepted answers a question has, and a failed automatic submission shows a clear "check your connection" alert.

The timer callback handles the moment hour, mins and counter all reach zero. At that point it grades the exam and moves to FrmStudentResult. It runs a series of count queries against the database. One of them, countUncorrect2, counts written answers the student got wrong. It reads VWServerMonthExamAnswer for the month exam and VWServerVideoExamVideo for the video exam. Its condition treats a row as wrong when Answer1 through Answer4 all differ from StudentAnswer, StudentAnswer is not 'codeprint', the question is visible and it is of type 'question'.

The cause of the low counts is SQL's three-valued logic. Many questions probably fill in only one or two of the four accepted answers and leave the rest NULL. Answer3 != StudentAnswer with a NULL Answer3 evaluates to unknown, not true. So the whole AND chain never becomes true, and the row drops out of the count. A comment elsewhere in the project describes this exact behaviour as if it were intended. It is not intended: an empty accepted answer should simply match nothing. I plan to wrap each accepted-answer column in COALESCE(AnswerN,'') so a NULL becomes an empty string.

I prefer that over two alternatives. Adding an "AnswerN IS NULL OR AnswerN != StudentAnswer" clause for each column is longer and easier to get wrong four times per query. Changing the view or the stored data is a bigger step with effects I would need to check first. One edge case remains: if StudentAnswer is itself an empty string, COALESCE(NULL,'') equals it, and that row is still not counted as wrong. 'codeprint' looks like the marker for an unanswered question, so an empty string is probably rare, but I should confirm that. A NULL StudentAnswer also still yields unknown. That is probably acceptable, since it should not be treated as a written wrong answer anyway.

The same condition is repeated across the project wherever results are computed: the exam list screens, the video detail screen and a report-style screen using CreateExamCommand. Every copy needs the same COALESCE treatment, or the result page and the history views will disagree. The stale comment describing NULL as "not counted" also needs rewording.

On reliability, none of this grading code inside the timer is guarded. An exception from opening the connection or from a reader would escape the timer callback. I will wrap the whole grading body in a try/catch that shows "من فضلك تأكد من الاتصال". The existing return false stays outside the try, so the timer stops whether grading succeeds or fails. The callback is synchronous, so DisplayAlert is not awaited there. A test should pin down three things. The first is a question with only Answer1 set and a mismatching student answer, which must be counted in Uncorrect2. The second is a matching answer in any slot, which must not be counted. The third is a 'codeprint' row, which must stay excluded.